The QR payment code on invoice PDFs has to carry its amount with a decimal point, as the SPD format requires, whatever the system culture is. On a Czech system the default number format uses a comma, and a code like "AM:298,00" may not be read correctly by banking apps. Today nothing checks what the QR code on a generated invoice actually says. The PDF tests only read back the text. I want the suite to decode the code from a rendered invoice under a Czech culture and confirm that the whole payment string is correct.

The PDF tests send an invoice through InvoicePdfService.Generate and read the output two ways. They look at the raw bytes to count images and use pdftotext for the wording. The QR code is an image, so neither way sees what it encodes. A culture-dependent amount, or a wrong IBAN, symbol or message, would pass without notice. The amount is the field most at risk, because formatting a decimal under cs-CZ gives a comma unless the invariant culture is used. I want a test that fails if that happens. Whether the generator gets this right today still needs a look.

My plan is to render the first page with pdftoppm, which comes from the same poppler-utils that .ci/run already installs. I will use 200 dpi, PNG output and -singlefile, so the file lands at the PDF path plus ".png". I then decode it with SkiaSharp, convert it to Gray8, and give the bytes to ZXing as an RGBLuminanceSource in Gray8 format, with TryHarder turned on because the code covers only a small part of an A4 page. I considered checking the payload string inside the PDF, but that would only test how the string is built, not what gets printed. Decoding the rendered image tests what a payer's phone actually scans. I will also update the class summary to mention pdftoppm.

The assertion belongs in the existing content test. I switch CurrentCulture to cs-CZ and restore it in a finally block, so a failure cannot leak the culture into later tests. The invoice has two lines: 200 at 21% and 50 at 12%. Their total is 242 plus 56, which is 298. The company IBAN is written with spaces, and the test expects it compacted in ACC. I compare the whole string "SPD*1.0*ACC:CZ6508000000192000145399*AM:298.00*CC:CZK*X-VS:26007*MSG:Faktura FA26007*". Checking the full string, not just a substring, also pins down the field order, the currency, the variable symbol and the message. A null from ZXing means no code was found, and that fails the test as well.